The reference-data facades (sections, service resources, system defaults, prefixes, premieres, price layer types and others) all send requests through a REST client field named `bvw`. The name says nothing about what the field holds, so readers have to look up its declaration to learn it is the HTTP client behind every call. I want each facade to refer to that client by a name that plainly says what it is, used the same way everywhere. The behaviour must not change: each method should still hit the same URI with the same route template, verb and result type.

Each method in the sections facade builds a `uri` string, often appending `QueryStringHelper.BuildQueryStrings(parameters)`, then calls `bvw.AtUrl(uri, template)` with a constant route template such as "ReferenceData/Sections/{id}". It then chains `Get`, `Post`, `Put` or `Delete`. The client field name `bvw` is unclear and gives a reader no hint that it is the REST client. I am renaming the reference to `client`. The concrete URI, the literal template, the verb and the generic result type stay exactly as they are in every method: the `GetAll`-style collection call, `GetSummaries`, the by-id get, `Create`, `Update` and `Delete`.

I am keeping this a pure rename. I am not taking the chance to restructure the calls, for example folding the repeated `AtUrl(uri, template)` pairs into a helper or inferring the template from the URI. The template deliberately keeps "{id}" literal while the real id travels only in the URI, and mixing a rename with logic changes would make review harder. The field or constructor parameter that backs `bvw` probably lives in a shared base class, so wherever it is declared has to be renamed too. Every facade that uses it must be updated in the same change, or the build breaks: the service resources, system defaults, prefixes, premieres and price layer types facades, and probably others still to check. I also need to search for any remaining `bvw` uses, including tests or mocks that set it by name.

Since behaviour should not move, the existing facade tests are the check. Any test that asserts the URI and template passed to `AtUrl` for each verb should pass unchanged. A compile across the whole solution confirms no stray `bvw` references remain.